The Models3 project model, like several sibling files, is hard to read because of throwaway local names. There are single letters such as `i`, `t`, `a` and `f`. There are abbreviations such as `vm`, `pt`, `pto`, `bmp`, `wb` and `str`. Some names are misleading: a string named `datetime` that actually holds a whole email body, and a list called `syncTasks` that holds tasks being deleted or completed. I want these locals and parameters renamed so each one says what it holds. Behaviour, public signatures and persisted data must stay exactly the same, so this is a readability cleanup only.

The Project model in the Models3 namespace works, but its local names hide what is going on. Take the loop that builds the project picker. It walks the "Project_Name" index with a variable `i` and puts each result into `vm`, so a reader has to infer that `i` is a table index entry whose `Index` is the name and whose `Key` is the id. The two task loops use `t` and a list called `syncTasks`. In one method that list is passed to `Task.DeleteAsync`, and in the other to `Task.SaveAsync` after `SetCompleted(true, true)`. So "sync" says nothing about which operation is being batched. `ComposeExportToEmail` builds the whole export in a string called `datetime`, even though the date is only one line of it. The tile code is the densest: `pt`, `pto`, `bmp`, `bmpOverdue`, then `a`, `f`, `str` and `wb` in the two save helpers.

My plan is a pure rename pass with names taken from what each value is. `projectIndex` and `projectItem` go in the picker loop. `task` goes in the task loops. `tasksToDelete` and `tasksToComplete` replace `syncTasks` in the two methods. `body` replaces `datetime` in the email composer. `activeTile`, `overdueTile`, `activeBitmap` and `overdueBitmap` go in `UpdateTileImages`. `imageFilePath`, `store`, `stream` and `bitmap` go in the save helpers. `activeImagePath` and `overdueImagePath` replace the `...Uri` names in the tile cleanup, because what `Path.Combine` produces is a storage path, not a URI. I considered going further, for example merging the two nearly identical save methods or pulling the 173×173 measure/arrange into a helper. I'm holding back. Mixing structural refactoring into a naming pass makes the change harder to verify, and the point here is that behaviour stays the same.

The edge cases are ones a rename could quietly break. In `UpdateTileImages`, each bitmap has to be built from its matching tile: the active bitmap from the tile without `GenerateOverdue`, the overdue bitmap from the one with it. A swap would still compile and would produce wrong images, so I'll check the pairing carefully. The `deleteTasks` branch must still add to the list and call `Delete(true)` only when deleting. The else branch must keep reassigning `ProjectId` to `ApplicationHelpers.NONEPROJECT_ID` and saving. In the completion loop the `orderby k.Key descending` and the `!k.Index.Item2` filter stay as they are. Renaming the `SaveSecondaryTileImage` and `SaveSecondaryOverdueTileImage` parameter from `wb` to `bitmap` doesn't affect positional callers. A caller using a named argument would break, though, so I'll search for one.

Other files need the same treatment so the convention is consistent. That covers the Models2 project's tile save methods and the other tile model's `SaveSecondaryTileImage` and `DeleteTileData`, where the tile lookup is misnamed `SmallImageUri`. It also covers the older `Telerik.Tasks` project picker and its delete-with-tasks method, and both database definitions, where every table key and Project index lambda parameter is `fg`. In those definitions the index name strings such as "Project_Name" and "Project_Status" must not change, because queries look them up by string. A comment there already warns about this.

One spot in the changeset code needs extra care. It uses `DeletedTask.GetDeletedTasksIdsByDate`, and the local `deletedIds` is then cast to `LocalDeletedAsset`, so it holds assets rather than ids. Renaming it to `deletedTasks` and calling `GetDeletedTasksByDate` means that method has to be renamed on `DeletedTask` too, along with any other callers. I'll check all of them before building.

For verification, the main goal is that nothing observable changes. A test for `ComposeExportToEmail` should pin the exact output for a project with and without a due date and notes, including the separator lines. Tests for deleting a project should confirm that tasks are deleted when `deleteTasks` is true and moved to the none project otherwise. Tests for completing a project should confirm that its open tasks end up completed. A tile test, if practical, should confirm that the active and overdue image files are written to their respective file names.